When the setup form saves the ELDELIX database connection, the stored connection string ignores the sign-on and password entered on the form and uses Windows authentication instead. SQL logins such as "sa" never take effect, so ELDELIX calls fail for SQL Server logins. The saved string should connect with the entered credentials.

The setup form builds ELDELIXConnectionString from txtMachineName, the selected database in cmbDatabases, and the ELDELIX sign-on and password boxes. The comment says the result is copied to g_strELDELIXConnectionString so later calls use it without a restart. The string also contains Trusted_Connection=yes. With that flag, SqlClient uses integrated security and disregards User Id and Password. Every later DataAccessNet call therefore connects as the Windows account and never as the login the user typed. The ELDELIX tests sign in as "sa" against a server that may not accept Windows logins, so this path breaks there.

The fix is to drop Trusted_Connection and keep the rest of the string as it is. Another approach would be to offer a choice between integrated and SQL authentication. The form collects only a sign-on and password, though, so SQL login is the intended mode. The Connect path should probably be checked to make sure it builds its connection the same way. A test should save settings from the form and confirm the stored string has no trusted flag and opens a connection as the entered login.